The arrow on the backspace key is placed wrongly when the key is not square. On a key twice as wide as it is tall, the arrow sits off its vertical centre. It should stay at half the key's height whatever the width, so that wide backspace keys look right.

In the code that builds the backspace arrow's path, the centre line num13 is computed from keyDesign.BorderWidth plus half of num6, minus 1. The nearby comment itself admits this uses half the inner width rather than the height. Because the arrow's vertical extent then comes from num13 minus halfHeight2, widening the key pushes the arrow downward. A square key hides the bug, which is probably why it went unnoticed. The fix is to take half of num5, the inner height, instead. I also update the comment so it describes the new intent.

The test should go through the real layout path rather than the arithmetic. I take the backspace key (scan code 0x0E) from the main UI, double its Width, and call UpdateLayout. Then I check that the vertical midpoint of ShapePath's bounds lies within 2 pixels of half the control's Height. That tolerance covers the "- 1" offset and rounding.